The test PDF builder is hard to read because of its variable names. The object list is built under one name, `objetosParaMont`, and then copied into a second name, `objetos`, for no reason. The list of xref byte offsets is called `preambulos`, which describes something other than what it holds. Anyone who reads this code to work out how the xref table gets its offsets is misled. The builder should read plainly, with one name for the object list and a name for the offsets that says what they are. The PDF it produces must stay byte-for-byte identical.

The builder collects the raw bytes of each PDF object into `objetosParaMont`: the catalog, the pages node, the page, the content stream and the two Type1 fonts. It then assigns that same list to `objetos`, and only `objetos` is used after that. The alias adds nothing, since both names refer to one list. Later, while writing each object, the loop records `saida.Position` into `preambulos` before writing the object header. The xref loop then prints each value as a 10-digit entry. Those values are byte offsets, not preambles, so the name works against the comment right next to it.

I will build the list under `objetos` from the start and drop the alias. I will rename `preambulos` to `deslocamentos`, meaning offsets, in the recording loop and in the `foreach` that writes the xref lines. I could keep the two-step build and only rename the second variable, but that keeps the confusing duplicate name, which is the whole problem. I am not reordering or wrapping anything. The comment about fixed references such as 2 0 R and 5 0 R makes clear that insertion order is load-bearing, so I add the objects in the same sequence as today.

The output bytes must not change. Object numbering is `i + 1` over `objetos`. The xref header is `objetos.Count + 1`. Each offset is taken from the single `saida` stream before the header is written. All of that stays the same, so the offsets and the 20-byte xref lines stay correct. The alias was the only other reference to the list, so once it is removed nothing else in the method should point at the old name. I still need to check that no code further down in the method uses `preambulos`, for example a `startxref` computation. This sits alongside a similar readability pass elsewhere that renames `respostas` to `margensLidas` and replaces a bare 13_000_000 with a named constant. None of that affects this method.

For testing, the PDF from this builder should match what it produced before, byte for byte, for the same content, width and height. It is also worth asserting that every xref entry points at the position where the text "N 0 obj" actually begins in the output. That check pins down the offset logic that the new name now describes, and it would catch an ordering mistake if the object list were ever rearranged.